The PRIA v2.4.2 request types are all nested inside one wrapper class that has only an empty constructor. Callers must reach them through that class, and the class can be instantiated for no reason. I want them as ordinary top-level types, with no change to the XML they produce. Unused infrastructure utility imports in the domain entities should also be cleaned up.

Today `PriaRequestv242` is a class with an empty public constructor. It wraps every schema type, from the document-root section down to the enum holding `RecordDocuments`, `StatusUpdate`, `FeeQuote` and `Other`. It does no work as a type and only groups the others. I will turn that name into a trailing segment of the namespace. Code that already writes `PriaRequestv242.Something` under a `using` of the `PriaClasses` namespace will no longer resolve, because the name now binds to a namespace, which a `using` of `PriaClasses` does not import. Any `new PriaRequestv242()` or use of it as a type argument will break, so I need to search for those. I also need to confirm that no nested type is itself named `PriaRequestv242`. I am keeping the existing indentation so the long body does not churn.

Serialized XML should not change as long as element and type names come from attributes or from the simple type names. A round-trip test should pin this: serialize a sample request and compare the output with what the nested version produced. Separately, several domain entity files import `Landmark.Infrastructure.CrossCutting.Utility` namespaces such as `Extensions`, `ExceptionTypes`, `EntityDTOCloning` and `DataTypeConverter`, and those imports look unused. I will drop them and rely on the build to show whether any were still needed.